Closing a tab with its close button (x) can leave the main form's tab control with an active tab whose content is not shown. The tab control should always display the newly selected tab after a close, and a test should exercise the real close-button click.

Right now the MainFormTests test imitates the close button by calling page.Dispose() on the selected TabPage. It then checks that TabCount drops from 3 to 2. That shortcut skips the control's real mouse handling, so it cannot catch a bug in the close path. The likely bug is that after the tab goes, the next SelectedTab is not made visible. Because the test disposes the page directly, it never reaches that code.

Instead I want the test to click the x the way a user would. I'll get the tab rectangle with GetTabRect for the SelectedIndex and build a left-button MouseEventArgs at tab.Right - 11, at the vertical middle of the tab. OnMouseUp is protected, so I'll call Control.OnMouseUp through reflection, which needs Imports System.Reflection. That x offset has to match where the close button is actually drawn, so I need to check the drawing code. If the close handling lives in OnMouseUp, the fix belongs there: once the page is removed, the new selection has to be shown. The test then checks that TabCount is 2 and that SelectedTab.Visible is true, with opener.Key as the message. After that it checks the opener can reopen the tab, bringing the count back to 3.